The iterative latitude-from-isometric solver uses a cryptic loop counter name, and it reuses that counter to hold the return value, so the code reads as if iterations and "iterations left" were the same thing. Make it readable without changing behaviour or the returned value.

The routine runs a fixed-point iteration on LatitudeFromIsometric with Aitken's delta-squared acceleration. It counts rounds in a variable called nnn, loops while nDone is 0 and the count has not reached nMaxIter, and at the end overwrites that same variable with nMaxIter minus the count before returning it. The name says nothing about its role. Reassigning it also means the variable holds the rounds used and then the rounds left, and a reader has to follow both meanings.

I rename the counter to nIter and return nMaxIter minus nIter directly, so the variable only ever holds the count of rounds done. The loop condition, the increment and the result stay the same: the comment's example (cap 10, converged on the 3rd round, returns 7) still holds, and hitting the cap still returns 0. Nothing outside the method should need changes. Existing tests that check the return for convergence and for the capped case should pass unchanged.